ZhaoPinInfo (the recruitment data) no longer compiles. `Game` is now a class in the project, not a namespace, and the file still imports it as a namespace to reach `GameDataManager`. I need this file to build again and to keep reading the current time and the hotel reputation from the game data manager. Until then the new test harness can't load the scene and recruitment costs can't be checked.

Today the file opens with `using Game;` and calls `GameDataManager.GetTimeInfo()` and `GameDataManager.HotelShengWang` unqualified. It does this in `GetCost`, `GetZhaopinSaveCount`, the time-dependent refresh path and the wage calculation. The new test scene attaches a component named `Game` to a GameObject and reads `Game.Instance`, and its comment says that component carries `GameDataManager`. So `Game` is a type. A plain using directive naming a type is a compile error, and the unqualified calls probably fail to resolve as well.

I'll drop the directive and write `Game.GameDataManager` at each call site. `using static Game;` would also compile, but it pulls every static member and nested type of `Game` into this file's scope. That invites ambiguity with the many top-level enums and structs the project defines. Explicit qualification makes it obvious where the data comes from. `TimeInfo` is declared at top level now, so it needs no prefix.

Other files that still contain `using Game;` will hit the same error and need the same treatment, so I should search for them. The arithmetic around these calls stays as it is; only the lookup path changes.

A test should load the scene through the harness and call `GetZhaopinSaveCount`. With the year taken from the data manager's time info, it should return `10 + Mathf.Min(year * 2, 50)`. The main thing that test proves is that the lookup resolves at runtime.